Participant master updates for the equity, derivative and currency segments are not saved today. When a request arrives for those tables, it falls through to the "default case" log entry and no rows are inserted. Only commodity participants get stored. All four segments should persist participant records so their participant lists stay current.

In the update-request switch on pstrTableName, only _CmdParticipantMaster has a handler, which calls InsertIntoCmdParticipant(fields). The _EquParticipantMaster, _DrvParticipantMaster and _CdxParticipantMaster names match no case. They reach the default branch, which logs "default case: " plus the table name through LogInformation and writes nothing. These three tables probably use the same layout as the commodity participant table: PM_EXM_EXCH_ID, PM_PARTICIPANT_ID, PM_PARTICIPANT_NAME, PM_STATUS and PM_DELETE_FLG. So I want one insert routine that takes the table name as a parameter, rather than three near-identical copies. InsertIntoCmdParticipant probably has its table name fixed inside it, so I leave it and the commodity path as they are rather than change a working route.

The new routine builds the insert from fields[0] to fields[4] in that column order and runs it through CommonDatabaseQuery. I add the three cases as fall-through labels that pass pstrTableName along. This assumes each incoming record has at least five fields in the same order as the commodity feed, which I should confirm against the upstream format. A test should check three things. Each of the three table names produces an insert into that exact table with the five values in the right columns. Commodity records still go through InsertIntoCmdParticipant. Unrelated table names still reach the default log entry.